When a scripted production test SETs a value on an object and method that a later TEST reads, the device never receives a Set, so the TEST sees the wrong value and fails. Settings sent to such a method should reach the device as Sets, and polls should still go out as Gets.

For methods that are not POLLED_AND_SVF, this branch calls AddAssignment with an invalid source address, which sets up the SVF forward-assignment. It registers that assignment with eMethodCodes.Get. A method that a TEST reads gets this forward-assignment, so everything sent through it is probably forwarded as a Get. A scripted SET to that object and method then turns into a read on the device, and the following TEST checks a value that was never written.

HonorAssignments forwards using the message's own code. If I register the assignment with eMethodCodes.Ack, it should match both directions: a poll still goes out as a Get and a setting goes out as a Set. Adding a second Set assignment would be the other choice, but it would double the bookkeeping. Before settling on this, I still need to check that HonorAssignments really treats Ack as "use the message's code" for every delivery path. A test should run a SET on 20.3 followed by a TEST on 20.3, then assert that the device got a Set with -6dB and that the run ends green.